This coroutine in Kaishikongzhi has some untidiness that makes it harder to read. One local counter is updated every frame during the portal fade but never read. The two loops over the ship's engines use plural, numbered loop-variable names that suggest collections. The coroutine should read cleanly. The fade timing, colour values and engine on/off sequence must stay exactly as they are.

After a one-second wait, the coroutine turns on every object in the LevelController's Engines on uimans.temporaryship3. It then fades chuansong's _TintColor alpha from about 0.408 toward zero at 0.2 per second, and afterwards turns the same engines off again. Inside the fade loop, currset gathers Time.deltaTime on every frame. Nothing reads it: the loop ends on alf alone, and the code after the loop never touches it. It is dead state that makes a reader wonder whether some timeout was intended. I'll drop the declaration and the increment, and leave the alpha step, the colour constants and the yield unchanged.

The loop variables engines and engines2 each hold a single GameObject. I'll name both engine. The loops are separate scopes, so reusing the name is fine. I'm not switching to a cached component or restructuring the coroutine, because that would go beyond a cleanup. There is nothing new to test. A quick play-through should confirm that the engines still switch on, stay on for the whole fade, and switch off before Feijilikai starts.